In the cube notation parser, the flag that records a leading "!" reversal symbol is named attributeFound. That name says nothing about what it tracks, so the later code that negates the turn angle is hard to follow. The flag should be named for its meaning, with parsing behaviour left exactly as it is.

When the instruction string starts with '!', the parser sets a boolean and strips the symbol. After the apostrophes and other attributes have been processed, it multiplies instruction.turnAngle by -1 if that boolean is set. The variable is called attributeFound, which sounds like a generic "some attribute was seen" marker. A reader has to trace it back to the '!' check to learn that it means reversal. Renaming it to reversed makes the negation block read directly and matches the existing comment about the reversal being applied after the apostrophes.

This is a pure rename: one declaration, one assignment, one read, all inside the same method. I keep the ordering (negate after the apostrophes) unchanged, so "!R'" still ends at the same angle as "R". No other code should depend on a local name. Other files only get similar readability cleanups and need nothing from this change. Existing behaviour tests would pin it: "!R" is the negation of "R", and "!R'" equals "R".